Setting fades on audio clips currently throws away any crossfade that involves those clips. It also refuses the whole operation when take editing isn't allowed. A user who nudges a fade on one side of a crossfade loses the crossfade entirely and has to rebuild it. The wanted behaviour is that changing fades keeps crossfades in place and reshapes them to match. This should happen in one undo step, and setting fades should no longer depend on take-editing permission.

Right now the fade setter validates the picked clips and keeps only the audio ones. It then collects every `AudioCrossfades` link whose A or B clip is in that set. If any exist, it calls `RequireTakeEditing` before `Update`. Inside `Update` it replaces each clip with new `FadeInSeconds`/`FadeOutSeconds` and then calls `RemoveCrossfades`. So a fade tweak destroys the crossfade and can be refused outright. That treats the crossfade as separate state that goes stale, but a crossfade is really determined by the overlap of its two clips and their fades. If the fades change, the crossfade should just follow.

My plan is to stop touching crossfades here at all. That removes the links query, the take-editing gate and `RemoveCrossfades`. The update becomes a plain `p with { Tracks = MapTracks(..., MapList(t.Clips, ...)) }` that rewrites the fades on matching `AudioClipModel`s. This implies the clip model now carries `FadeIn`/`FadeOut` rather than the `*Seconds` properties. I use `Project.FindTrack(...)?.FindClip(...)` for the audio filter instead of the `FindClip` helper with an out parameter. Mapping over all tracks once also avoids repeated `ReplaceClip` calls per clip. Other code that derives crossfade geometry probably needs a look to confirm it really reads from clip fades and overlap, and that nothing still expects crossfades to be removed here.

Edge cases: non-audio clips in the selection stay untouched. The call still throws when none are audio. A null fade still means zero. The undo label still distinguishes one clip from many. Tests should pin that a crossfaded clip keeps its crossfade after new fades are set. They should also check that a single undo restores the old fades and crossfade shape, and that the call succeeds when take editing is disabled.